Loading a measure point plan gives null for plan files that should load, and only a trace entry records why. Plans should be read without validation against the Mpc.xsd file in the template path. The load failure trace should use the same filter as the other configuration traces.

LoadMeasurePointPlan builds schemaSource from ApplicationSettings.TemplatePath plus "Mpc.xsd" and passes it to XmlModelReader with the 65536 format value. Any read or schema error lands in the catch, which traces and returns null. A schema that is missing, or that no longer matches the plan format, therefore silently blocks every plan. Other configuration traces are moving to IpeTrace.Filter.Base with the literal "CONFIGURATION" category. The Filter.Parameter used here probably no longer fits that scheme, and possibly no longer exists.

I will use the two-argument XmlModelReader constructor so no schema is applied, and switch the filter to Base. I keep the catch that traces and returns null, since callers probably rely on null. Once this is done, schemaSource is unused and the comment saying an invalid file fails to load is stale. Both need cleaning up, and the other Mpc.xsd users need a look. A test should load a well-formed plan that the schema would reject and check that it returns a non-null MeasurePointPlan. It should also check that a malformed file still returns null.